With the 7-point Chebyshev integration option selected, the BEM (Helmholtz) solution on data set 1 is not finite or not accurate. That makes this integration method unusable for boundary elements. Choosing it should give a finite result close to what the other integration methods give.

In the Meth == 4 branch, integration uses the 7-point equal-weight Chebyshev rule on [−1,1], with weight 0.2857142857142857 (2/7) per node. Two things are wrong. First, the outer nodes are written as ±0.883662, but the Chebyshev 7-point abscissa is ±0.883862, so even a smooth integrand is integrated slightly off. Second, the middle node is exactly 0. When the element holds the collocation point, F evaluates the logarithmic kernel there, ln 0 appears, and the sum stops being finite.

I will fix the outer abscissa and handle the singularity the way Meth 2 probably already does: map the rule onto [−1,0] and [0,1] and halve the weights. The mapped nodes are t = 0.5·(x−1) and t = 0.5·(x+1), so node 0 lands at ±0.5 and never on the singular point. This reuses the pattern Meth 2 already follows, which I prefer to special-casing the zero node. I should confirm that `t` is declared in scope as Meth 2 uses it. A test should select this method on data set 1, check that mIntegr is 4, and assert that the Helmholtz BEM result lies in a sane range such as [0,1]. It should also reset mIntegr afterwards.